The query helper that fills a DataTable from a SQL statement leaks its SQL CE connection, command and adapter when the fill fails. Only the success path closes the connection. Every failed query should release these resources, so errors do not leave connections open.

Right now the method creates a SqlCeConnection, opens it if it isn't already open, and builds a SqlCeCommand and a SqlCeDataAdapter on it. It fills a DataTable and then calls conn.Close() before returning. The comment already admits the problem. If Fill throws, control jumps to the catch and the connection stays open. The command and adapter are never disposed on either path. Adding a finally that closes the connection would fix the connection, but it would still leave the command and adapter undisposed. Using declarations on all three handle every path and cost very little, so I'll use those.

The explicit conn.Close() can stay, because closing before disposal is harmless. The comment needs rewording to describe the new behaviour. The DataTable is returned to the caller, so it must not be disposed. The other Sqlhelper methods probably have the same pattern and are worth checking. A test should run a failing query and assert that no connection is left open afterwards.